In BMGUIController, the update that tracks the displayed time and the code that tints the clock during an alert use throwaway names like `_nt` and `tC`. Anyone reading these handlers has to stop and work out what each one holds. Give these locals names that say what they are, with no change to what the GUI does: the same text, the same colour and the same scaling.

Right now the update step reads the formatted time from `timer.getThisTimeStr()` into `_nt`. It compares that with the cached `timeStr` and flags `needUpdate` when they differ. The alert path copies `clockMesh.color` into `tC`, sets its green channel, and writes it back. This happens once with the value lerped by `curAlert`, and once in the restore branch with the fixed 0.81960785f when `prevAlertLevel` was above zero. The logic is fine. Only the names are poor. I'll use `newTimeStr` for the fetched string and `clockColor` for the copied `Color`. The copy-modify-assign pattern stays as it is, because `Color` is a struct. Setting `clockMesh.color.g` directly would not compile, since the property returns a copy, so the local variable has to stay.

The two `clockColor` declarations sit in separate blocks, the alert branch and the else branch, so they don't clash. The renamed identifiers must not shadow any field, and `clockColor` probably isn't a field here, but I'll check. No behaviour changes, so no new test is needed. A quick play through an alert that ends should still show the clock going back to its original green, position and scale.